A file fetched through FileLoader.getFile comes back with no name, so callers have to set it by hand. When UpdateFiles has to download a missing file, the completion callback can claim everything is loaded before the download finishes. Files should be named on creation and completion reported truthfully.

Right now getFile builds a new entry with LoadedFile.Create(string.Empty, ...), which drops pName. That is why the cache test has to assign notes.name itself. Passing pName through fixes this at the source, and the test line that sets the name can go. In UpdateFiles, _isDone is handed needUpdate == null || needUpdate.Count < 1, but that check runs after WhenLoaded(true). WhenLoaded probably starts the downloads and may change needUpdate. If so, _isDone(true) fires while the files are still missing. I will capture the result in a local before calling WhenLoaded and pass that local to _isDone, rather than changing how WhenLoaded uses the list. While I am in the download path, the www request is never disposed after the loaded callback, so I will dispose it.

The test should set up a loader that points at the server's files for local-player, with a note that is not yet cached. It should assert that the first callback reports false. After a short farm wait, the callback should report true and asString should hold the downloaded text.